The interpolation helpers that SegmentMath and the other meshing code rely on are hard to read and easy to misuse. One opaque name, `cew`, covers several unrelated operations: a metric length between two sizes, a step count from a length and a factor, and the size at a parameter. A second opaque name, `cex`, remaps a parameter. Some callers use yet another name, `Remap`, for what looks like that same remapping. Each operation should have a single descriptive name, so the subdivision and quadrature code can be read and extended correctly. The computed results must not change.

SegmentMath derives from Interpolation and calls into it in several places. `ComputeValue` calls `cew` with a length, two end values and a flag. `ComputeFromScalar` and `ComputeFromPair` call a two-argument `cew`, and `ComputeFromScalar` passes the same value twice. The polyline walker and the straight-segment subdivision call `cew(length, factor)` to get a step count, which is then clamped to at least 1, at least `minSteps` and at most `maxSteps`. Inside the stepping loops, `cex` turns a linear fraction into a parameter `t`, and a three-argument `cew` turns `t` into the size pushed into `outSizes`. The single-point evaluator uses the same `cex`/`cew` pair. So one name covers three meanings, and the reader has to count and type the arguments to tell them apart.

This is the real problem rather than a cosmetic one. `cew(totalLength, factor)` and `cew((double)first, (double)second)` both take two arguments, and only the parameter types separate them. A caller who passes a slightly different type could land on the wrong overload without any error. I am about to write a vertex-distance check built on `ComputeMeasure`, and I want the metric-length path it relies on to be unmistakable. The hidden overloads are what stop me.

I intend to give each operation a name that says what it returns. `MetricLength` covers both the four-argument and the two-argument length forms, since they compute the same kind of quantity. `StepCount` is the length-and-factor form, `ParameterAt` maps a fraction to a parameter, and `SizeAt` gives the size at a parameter. I considered keeping `cew` and adding XML comments. But comments do not stop overload mix-ups, and every caller would still read as noise. Adding the new names as wrappers around the old ones would leave two vocabularies in place, so I prefer a straight rename across all callers.

`Remap` in MeshBuilder is called with the same shape as `cex`: a parameter and two weights. TriangleQuadrature and MeshOps call `cew` and `cex` too. I plan to route `Remap` to `ParameterAt` as well. Before I do, I need to confirm in Interpolation that `Remap` and `cex` really compute the same thing. If they differ even slightly, folding them together would shift node placement in the quad and triangle fill code. Every other file that calls `cew`, `cex` or `Remap` also needs a look, so that no old name survives and the build does not pick up a stale overload.

Behaviour has to stay exactly as it is. The clamping order on `steps` is untouched, and so are the `stepFraction` of `1/(steps+1)`, the ratio guard when consecutive cumulative lengths are equal, and the `Complex`-to-double conversions in the single-point path. Only the callee names change. The odd repeated argument in `ComputeFromScalar` stays as it is. This is a rename, not a fix.

Tests should pin outputs, not names. For fixed inputs, the polyline and segment subdivisions should produce the same step counts, points and `outSizes` as they do today. That should hold both when `minSteps` or `maxSteps` binds and when the computed count is below 1. `ParameterAt` should agree with the former `Remap` on the weighted quad and triangle cases, and `MetricLength` through `ComputeMeasure` should keep its current values.